The live-run screen needs two things the API client cannot do properly yet. First, when the host records manual results and leaves the order count blank but types the revenue, the request must carry an explicit null for the order count. It must not turn into zero or be dropped, because a blank means "unknown" and zero means "no orders". Second, uploading a shop's order export for a run should first return a preview of what would be counted: orders, in-window and out-of-window rows, and unmatched product names. The data should only be written when the host confirms.

The client needs two calls against a run: one that posts manual order totals to `/runs/{id}/orders/manual`, and one that uploads an order file to `/runs/{id}/orders/file`. I still need to check how the current manual-orders path treats the count. If it is a plain `long`, a blank form field can only become 0, and the server cannot tell "not entered" from "none". So `SetManualOrdersAsync` takes `long?` orders and `decimal?` gmv. The response is deserialized into the run record with nullable `Orders` and `Gmv` as well.

The subtle part is serialization. If the client's JSON options skip null properties, the `orders` key would vanish from the body. The server might then keep an old value rather than clearing it. I want the key present with a JSON null, so I'll check the serializer settings used for this request and make sure nulls are written. The test asserts `orders` has `JsonValueKind.Null` and `gmv` is 18500000. It also checks the returned run has a null `Orders` and the same `Gmv`. A small `RunInfo` helper builds a realistic run payload with nullable campaign, rating and note fields, so deserialization of the full shape is exercised too.

For the file import I prefer one method with an `apply` flag over separate preview and commit methods. The request is identical apart from a `commit` query value. `apply` defaults to false, so a caller who forgets the flag gets a harmless preview rather than a write. The query must be exactly `commit=false` or `commit=true`, in lowercase, as the server expects. The file content goes in the request body, so the test checks that the CSV header text reaches the server. The result maps `orders` as a long and `inWindow` as an int, plus `unmatchedNames`, warnings and products. The test is a theory over both values of `apply` and pins the query string, the body content, those counts and the unmatched name list. It writes a small CSV under the test environment root with a random name so runs don't collide.

Beyond the client, the order form's view model has to pass null for a blank field rather than parsing it to zero. The import UI has to call preview first and apply only on confirmation. Alongside this, the YouTube chat controller gains an `IsAttachActive` check so a retry doesn't start a second polling loop while one is still reading. Its tests assert that the flag is true while polling and false after a stop or an auth failure.